The close handlers of Form_Koryguj and several other forms get the viewer's PDF document through small getter helpers such as GetDocument() and GetPdfDocument(), while other code uses the underlying field directly. Make every site use the document field itself, consistently, so it is clear which document is being closed or reloaded.

Right now HandleFormClose and HandleFormClosed in Form_Koryguj each call GetDocument().Close(). The page-load error paths in the same class call GetDocument() too, as do the annotation clear and add and the page-size caching. The getter probably just returns PdfDocumentPrev, so it adds indirection without adding behaviour. The same pattern shows up as GetPdfDocument() and GetPdfDocument1() in Renumerator, Prinera, Nakladacz and Wypelniacz, where the field is PdfDocument1. I'll replace each call with the field directly. I won't keep the wrappers, because one access path is easier to follow.

Behaviour should not change, as long as the getter has no side effects such as lazy creation. I still need to check that before removing it. The XML doc comment on HandleFormClose names the call it describes, so it has to be updated too. It warns that attaching both handlers closes the document twice, and that is still true after the swap. A test should open and close Form_Koryguj and a viewer-based tool. It should confirm the document closes, and it should confirm the reload after a save still shows the temporary file.